Alliance rallies do not work against the local game server yet. A player can take down a rival's defence tower alone, but cannot start a rally on the raider, have an ally's troops join it, and fight together. This matters because rallies are a core alliance activity. When the gathering time ends, every joined army should fight as one attack. The battle report should list all of their troops, and the losses should be shared in proportion to what each side sent. The leader's own survivors should then come home. The long alliance walkthrough test should cover this too.

The alliance walkthrough test already drives the client through the whole alliance story. It goes as far as building a fortress and a defence tower in the raider's land, reading the tower's log and taking it down. It then moves on to Juniper joining and the ranking of Harbor. Nothing in it starts a rally, so the server's handling of a gathered attack is never exercised. The rally flow is the aggregation time popup, the PvP final select view and the mass info button. I am also adding the server side of that flow in other files, and this test is where it gets pinned from the client's point of view.

I place the rally right after the tower is taken down, while Harbor is still a member with its 20 troops. The player taps the raider's city at 108 106, picks the rally button, chooses the five-minute option and confirms. Then the player maxes out the Rifleman row and fights, and the script waits for the mass info button. Five real minutes is far too long for a test. I could add a public test hook or a shorter duration to the server. Instead I reach the world state through the non-public static Handlers.World with reflection and set the single march's StateEnd to state.Now(). That keeps the production surface unchanged. The cost is that the test relies on there being exactly one march at that point, which Single() enforces. If another march is in flight, the test fails loudly rather than cutting the wrong one short.

Before the rally I record two counts. One is the player's riflemen in army 1. The other is the number of BattlePlayer mails, so I can wait until a new one arrives instead of assuming its index. I parse the newest mail's content as a FightReport. The first attacker's troop info should hold a single entry whose Invovled field (the spelling is unclear but must be used as named) equals the leader's riflemen plus Harbor's 20. This shows that all the joined troops actually fought.

The sharing of losses is the subtle part. I expect Harbor's share of survivors to be 20 * Survive / Invovled in integer division, with the leader keeping the rest. So after the march returns, the army-1 total should equal Survive minus that share. Rounding then falls in the leader's favour, and the server logic should compute it the same way. Otherwise the test may be off by one. I wait for that total with game.Until, since the return march takes time.

I also extend the test's summary to say that the tower sequence now ends with rallying on the raider with Harbor, both fighting. I add the System.Reflection and GameServer usings for the reflection call and WorldState.